The test helpers give no way to tell which move the player's animation is currently playing, and no way to step frames until an arbitrary condition holds. Without these, control tests cannot check that keys and taps start jump, dive, slide, swing or tube moves, or check when one move may chain into the next.

Right now the Play helper's RunToPanel steps Program.Run(1) in a loop capped at 1800 iterations, a minute at most. Its wait condition is hard-coded into the loop: it continues while Panel("GUI_Ingame") is null or equals "PanelIngame". The new control tests need that same bounded stepping, but until other things happen: until the player is back to "run", until a life is lost, or until the player passes a certain meter. I want to pull the loop out into a general RunUntil that takes a predicate. RunToPanel then passes it the negation of its old condition. Copying the loop into every test would spread the 1800 cap around and invite typos.

For the animation, I add Playing(part = "Player"). It finds the object's Animation and returns the name of the first enabled AnimationState, or "none" when no state is enabled. Each test can then assert a move by name ("jump", "dive", "swing", "tube_down", "run"), and the check that a press inside a move's window keeps the current move becomes a plain string comparison. The comment about "how far" is a little misleading, since only the name comes back. Tests read normalizedTime directly. Those tests should pin down the move started by each key and button, that a press only chains once the move's window has passed, and that a jump ends according to jumpLength instead of diveLength, which is the controller fix that goes with this.